In the result message for collection, the local variable that holds the "夜"/"昼" day-or-night label is called strMsg. That name says nothing about what it holds and reads like the message text itself, which is confusing next to msg. It should get a descriptive name so the result-building code is easier to follow.

When quiet is false, the result block sets a string to "夜" or "昼" depending on IsNight(). It then combines that with a tab and title, which is either "人口増加数" or another type-dependent label, as the argument to LT("<0>收集<1>集计中…", ...). The variable is named strMsg, but it isn't a message. It is just the time-of-day word, and the real message is built in msg a few lines later. Having strMsg and msg next to each other invites mixing them up.

I'll rename it to timeOfDay and update its one use in the LT call. Nothing else changes: the argument to LT is still the same day/night string, tab and title, so the shown text is identical. The variable is local to this block, so there are no other references to update and no new behavior to test. At most, a check could confirm that the result message still starts with the same localized "夜"/"昼" text for both types.